After the user switches the app to Indonesian and confirms, the bottom tab labels stay in English ("Home") while other text, such as dates, is localized. The tab captions should show the Indonesian wording ("Beranda", "Kotak Masuk") so the whole UI is consistent in the chosen language.

In this test, tapping IndonesianButton and confirming with YES switches the language. The dump still shows "tabs: *0:Home", and the test currently asserts that English caption, so it accepts stale tab labels. Meanwhile the run's output already shows "LblDate Label: 01 Februari 2025", so date formatting follows the locale and the tab strip probably does not. The fix is likely that the tab captions get re-read from the localized resources when the language changes, not only at first build. Whatever produces them needs a look.

The test should fix the expected strings right after the switch ("*0:Beranda") and again in a second HostRunner.Run against the same dataDir. There it checks "tabs: *0:Beranda | 1:Kotak Masuk" after navigating. That pins down two things: the choice survives a restart, and more than just the first tab is translated.